When a scanner configuration is exported to XML, only about half of the extended attributes end up in the main attribute list, and the others are dropped. The synapse buffer (attribute 135) is written re-encoded, so the default value that replaces an empty buffer is lost. The exported file should hold every attribute with its resolved value.

The loop that moves extended attributes into attribListelement counts up with i, while each AppendChild takes the node out of extListAttribsElement. The list returned by GetElementsByTagName("attribute") shrinks by one on every pass and i grows by one, so every other node is skipped and the loop stops about halfway. I could count down instead, or copy the nodes into an array first. The simplest fix is to keep taking element [0] while the count is above zero. That drains the list whatever its length, and it also handles an empty list. With one element it runs once.

For AttribID 135, valueElement is already filled above with the worked-out value, which is the default buffer when the scanner's one is empty. The current code then overwrites it with synapseDataParser.EncodeSynapseBuffer(scannerObj), which throws away that substitution. I'll drop the overwrite and append the existing valueElement. A test should export a scanner with several extended attributes and check that all of them land in the attribute list. A second test should export an empty synapse buffer and check that the default value is written.